The bank account statement (은행계좌명세서) has no test covering its balance column. A statement for a period must open with the balance carried over from everything before the period, then run that balance forward through each deposit and withdrawal in the period, and close each day with a daily total (일계) row. If this breaks, users see wrong account balances with nothing to catch it. I want a regression test that pins the carried-over balance, the running balance and the daily totals.

The other tests in this class build a fresh MAIN with NewMain, seed rows through Dbconn, open a report with diagram_show_link, and read the grid through the Rows helper. I will follow the same pattern. I insert one Bank row and read back its num. Then I add three Calls. The first is a call_type 11 deposit of 100,000 dated 2020-01-01 with in_num set to the bank. The other two are dated today: a type 12 withdrawal of 30,000 with out_num set to the bank, then a type 11 deposit of 50,000. The old deposit probably falls outside the statement's default period, so it should only appear in the opening carried-over row.

I open the report with the same arguments the UI passes, "B1,국민,123", and take the single DIAGRAM child. The money columns are probably formatted with thousands separators, so I strip commas before comparing. I want bank_in, bank_out and bank_remain joined as strings. The first row should have empty in and out and a remain of 100000. The next rows should read 0|30000|70000 and then 50000|0|120000. This proves the remain is cumulative from the carried-over amount, not restarted at zero for the period.

The fourth row should be the daily total. Its call_type is "(일계:" plus today's date plus ")", with bank_in 50000 and bank_out 30000. I check only the first four rows so that any later grand-total row does not make the test brittle. No production code needs to change for this.